When a DataMapping entity is deserialized from AUTOSAR 4.0.3 XML, a self-closing list element that carries attributes, such as PRIMITIVE-TYPE-MAPPINGS, goes through the normal read-and-loop path. That path can consume the following sibling element, so its data is lost. Empty list elements should be skipped cleanly whether or not they have attributes.

Right now the reader checks reader.IsEmptyElement && !reader.HasAttributes before calling XmlReaderHelper.SkipOutToNext. A self-closing element with attributes fails that check and falls into the branch that reads into the element and loops over children. An empty element has no end tag to step into, so that Read moves the reader past the element itself and the loop can swallow the next sibling. The comment above the first check already names this hazard. It still sends attributed empty elements down that path, though, and I don't see how attributes change the outcome, since these elements have no children to read.

The fix is to drop the HasAttributes condition in both places, the block near the top of the shown code and the PRIMITIVE-TYPE-MAPPINGS block, and to update the comment to match. I should search the rest of the file for the same pattern and check whether anything actually reads attributes from these list elements before skipping them. A test should deserialize a self-closing list element with an attribute followed by a sibling, and assert that the sibling still gets read.